The test suite carries many near-duplicate data rows that cost run time without adding much coverage. The media queue limit test runs three parameterised cases: video and audio frame-count limits, plus sixteen one-megabyte frames. Trim it to one representative case, refusal once the video queue's frame limit is reached, so the suite stays lean. Similar trimming is happening across the other test classes.

Right now MediaQueueRefusesFramesBeyondItsLimits is a Theory with three InlineData rows. Each row builds an MxMediaQueue of the given type and enqueues `limit` frames of `size` bytes, spaced 100 ms apart. It expects ERR_NONE for each of those. The next enqueue must return ERROR_ENQUE, with a reported duration of (limit - 1) * 100. The audio row takes the same path with a different constant. The 16-frame row with 1 << 20 byte payloads allocates about seventeen megabytes per run, counting the refused frame, which is the heaviest part.

I'll turn it into a Fact. `limit` and `size` become local constants (2000 and 10) and the queue is always MEDIA_QUEUE_TYPE_VIDEO. The loop and both assertions can then stay as they are. I could keep a Theory with a single InlineData, but a Fact with named constants reads more plainly for one case. The trade-off is that the audio limit and whatever path the large-payload row exercised, probably a byte-size cap, are no longer covered here; I accept that deliberately. The remaining test still needs to pin down three things: every frame up to the limit is accepted, the first frame past it is refused, and the refusal reports the queued duration.